Service lookups across the codebase are stored in locals all called `service`. When a method handles several services, or is read quickly, the reader cannot tell which one is meant. Each local should be named after the service interface it holds. Behaviour must not change.

In PropagandaSystemActionDefinition, the branch that handles a boxed ulong parameter casts it to a GameEntityGUID. It then fetches IGameEntityRepositoryService into a local called `service` and calls TryGetValue to resolve the entity. If the entity is a Construction, it carries on from there. The generic name `service` tells the reader nothing, and the same pattern appears elsewhere, for example in the quest marker action and in the planet label and planet screen code. I want one naming convention: the service interface name, camel-cased and without the leading I. Here that gives `gameEntityRepositoryService`.

This is a pure rename inside one block. I have to check that no other local in that scope already uses the new name, and that every use of the old name within the block is updated. The only use I expect is the TryGetValue call. Nothing in the logic changes, so no new test is needed. Compiling and running the existing behaviour is enough to confirm it still works.